The planet level model is among the gameplay scripts that still depend on System.Linq, and the codebase should drop it. The probable reasons are runtime allocation cost and build-target compatibility. Level selection and item placement must keep working exactly as now. Building a floor from a server level id should pick the same level layout, and it should shift items by the current built height.

Two spots in PlanetModel use LINQ today. The difficulty lookup chains Where, Select, DefaultIfEmpty and Max to find the highest MyDifficulty that is at or below the difficulty parsed from the id. If nothing qualifies, it falls back to the lowest difficulty among gameLevelXMLs. Place projects level.Items with Select and ToList, shifting each Y by BuiltHeight. I'll replace the lookup with one foreach that tracks both the best qualifying value and the overall minimum. I'll use int.MinValue and int.MaxValue as sentinels and fall back to the minimum when best is never set. Place becomes a plain loop that adds to a new list. I'll keep FindAll on the List, since it is a List<T> method and not LINQ. After that the using System.Linq line can go.

The edge cases to watch are these. An id below every difficulty must still pick the lowest tier. An id that matches a tier exactly must pick that tier. An empty level list already fails today, because Min throws; with the loop it would fail later, at the modulo by zero. A test should pin down the chosen level for ids below, inside, between and above the existing tiers. It should also check that item Y values are offset by the BuiltHeight from before the floor is added. HelpView, PackageFactory and SceneManager get the same treatment. In PackageFactory, List.Find returns null where First threw, so its callers still need a look.